The user-generated-content and Google API endpoints on this configuration class are fixed at their defaults and cannot be changed after construction. Code inside the library needs to point them at other endpoints, for example per environment or in tests. Outside callers should still only read them.

Right now UserGeneratedContentUrl and GoogleApiUrl are get-only auto-properties, initialised to UserGeneratedContentApi.Default and GoogleApi.Default. That means nothing can redirect them after construction, not even code inside the assembly. APIConfiguration and Bootstrap already have protected setters, so subclasses can change those two. I considered giving the new pair protected setters as well. I'm choosing internal instead, because whatever sets these probably won't be a subclass. It is more likely a builder, an environment switch or a test helper within the same assembly. Test projects would also need InternalsVisibleTo, which still needs a look.

The defaults stay as they are, so existing consumers see the same values unless something overrides them. The setter is internal, so the public surface does not change. The code that actually assigns these properties lives elsewhere and needs updating. A test should check both things: the defaults still hold when nothing is set, and an internally assigned config is returned afterward.